The candle effect decides whether the candle has touched the flame using where the finger was on an earlier frame, not where it is now. It can react to a stale position. The touch check should always match the candle's current position under the finger.

In Candle_Part, the collideCode check between candle_secret_rect and behind_flame_rect runs first. It is guarded by flame.flame_bool and candle_once == 0. Only after that does the Input.GetMouseButton(0) block rebuild candle_secret_rect from the mouse position. So each frame's collision test uses the rectangle from the previous frame the button was held. When a new press starts, the first test uses wherever the finger was last time. That can probably set candle_bool from a spot the candle is no longer at.

I could keep a separate "previous rect" or reset the rect when the button is released. Simply moving the guarded collision test after the mouse update is smaller and keeps the current logic. The rect is refreshed first, then tested against behind_flame_rect in the same frame. The following `if (candle_bool && candle_once == 0)` step stays after both, so it reads the fresh result. The existing candle test should gain a later drag to somewhere away from the flame. It should then assert that no candle_flame remains in the final objects dump.